Signing a PDF with a signer name, reason, location or contact info that contains non-ASCII characters (accented letters, Cyrillic, CJK and so on) does not round-trip: the text stored in the signature dictionary is garbled, and verification reports it back wrong. Separately, verification sometimes rejects or misreads a valid signature when the PKCS#7 blob legitimately ends in zero bytes, because those bytes are mistaken for padding. Signature metadata should survive any Unicode text, and valid signatures should verify no matter how their final bytes happen to look.

Today the trailing signature dictionary writes /Name, /Reason, /Location and /ContactInfo through EscapePdfString, which handles PDF literal escaping but probably assumes each char fits in a byte, so anything above 0x7F is either truncated or written in an encoding no reader will interpret as the intended text. On the read side, ExtractSignerInfo takes PdfStr.Value directly, so even a correctly encoded UTF-16 text string would come back as raw bytes with a BOM in front. Both halves need to speak the PDF text-string convention: PDFDocEncoding-compatible bytes for plain text, or a UTF-16BE string prefixed by FE FF.

For writing, I'll keep ASCII-only strings on the existing EscapePdfString path so output for the common case is unchanged, and only switch to UTF-16BE when some char exceeds 0x7F. I'm choosing that over always emitting UTF-16 because it keeps files readable and byte-identical to what we produce now for ASCII input. The UTF-16 path emits FE FF, then each byte of Encoding.BigEndianUnicode as a char, escaping bytes that equal '(' , ')' or '\\' and turning 0x0D into \r, since a raw carriage return inside a literal string gets normalized as an end-of-line by readers and would corrupt the code units. These byte values can appear as half of any UTF-16 code unit, not just as the ASCII characters themselves, which is why escaping happens per byte. The resulting string only holds chars up to 0xFF; I still need to confirm the builder is ultimately written out with a byte-per-char encoding so those values land as single bytes.

For reading, I'll call DecodeText on each PdfStr instead of Value. I need to check that DecodeText exists on PdfStr and handles the FE FF prefix plus the plain-byte case the way I expect; if it only handles one of them, it needs fixing there rather than here.

The second problem is TrimTrailingZeroes, and the inline copy of the same loop in the verification path around the PKCS#7 length check. Both strip every trailing 0x00 as if it were padding in /Contents, but a DER structure can legitimately end in a zero byte, for example the last byte of a signature value or an integer. Trimming it makes the blob one byte short and parsing fails. The reliable answer is to read the outer DER length: if the data starts with a SEQUENCE tag 0x30, take a short-form length directly, or a long-form length of one to four bytes, and return 2 plus the length bytes plus the content length, but only if that fits in the buffer. Indefinite length (0x80) can't be sized without walking the contents, so I return the whole buffer; SignedCms tolerates the trailing padding there. Any malformed or out-of-range header returns -1 and falls back to the old zero-stripping, so nothing gets worse for odd inputs. The verification path then uses TrimTrailingZeroes(...).Length instead of its own loop, so there is one definition of "real length".

Edge cases: a length byte count of zero or more than four is rejected; accumulating in a long avoids overflow before the bounds check; data shorter than two bytes falls back; a long-form length that claims more than the buffer also falls back rather than reading past the end.

Tests should pin down a sign-then-verify round trip with non-ASCII name, reason, location and contact info, including characters whose UTF-16 bytes hit 0x28, 0x29, 0x5C and 0x0D; that ASCII values are still written as plain escaped literals; and that a PKCS#7 blob whose last DER byte is 0x00, followed by zero padding, is trimmed to exactly its encoded length and verifies. An indefinite-length blob and a non-SEQUENCE blob falling back to zero trimming are worth covering too.